In the workgroups list, typing a new search or reloading while an earlier load is still running can leave the screen showing stale results. An older, slower request can finish after a newer one and overwrite it. Only the latest request's results should ever be shown.

Right now InitFilter throttles Filter by DelaySec and then uses SelectMany with an async lambda that calls clientsDataSource.GetClientsAsync. SelectMany merges every inner task, so each one that completes is emitted in whatever order it finishes. A slow earlier search can land after a faster later one and replace the list with results for old criteria. The existing comment already admits this. I plan to project each input to its task with Select and then apply Switch, so only the most recent inner sequence is forwarded and earlier results are dropped once a newer input arrives. This is simpler than tagging results with a sequence number and filtering them.

Switch does not cancel the underlying GetClientsAsync call. It only ignores the result, so the request still runs. The Do(OnError).Retry() chain stays after Switch, and errors from the current task still reach OnError. An error from an earlier task that was replaced should probably be dropped along with its result, but I want to confirm that. A test should send two inputs whose loads complete in reverse order and check that only the second result reaches the subscriber. It should also check that a failed load still reports its error and that a later reload still runs.